The business-logic code for transactions no longer builds against the current shared types. It still refers to country codes, entry modes and a window-invalidation argument by names that the country-code and entry-mode types no longer use. The file should build again and keep its behaviour: refresh article windows when a customer's dietary attributes apply, block the Portuguese pre-print signature case, skip automatic items for Italy, and treat manually or dispenser-entered owner articles as qualifying. Related files need the same alignment.

Several references in this file point at names that the shared types now spell differently. The country checks compare `bl.DB.SystemParameters.Country` against `DbSystemParameters.CountryCodeEnum.PT` and `.IT`. Other files in the same area compare against `DbSystemParameters.CountryCodes.IT`, so I use `CountryCodes` here too. One of the checks also carries a fully qualified `QUAVORIX.FrontEnd.Server` prefix, which I drop so both read the same way. The entry mode checks have the same problem. Elsewhere `EnterMode.Manual` becomes `EnterMode.Manually`. Here the owner-article test accepts `EnterMode.Null` or `DrinkDispenser`, and the neighbouring causal and quantity checks pair `Manually` with `DrinkDispenser` when they mean "entered by hand". So I read the intended mode as `Manually`. This is a change in meaning as well as spelling, and I need to confirm it against the enum.

The two `InvalidateWindows` calls pass `LogicalContextType.InvalidateArticles` as the context argument. That name does not resolve in this context, so I pass the integer 2. That is probably the value the handler expects for an article invalidation. It is unclear whether a named constant for it exists anywhere, and I should check what the event consumer switches on before settling on the bare number. Using a literal is less readable, but it keeps the call in the same shape as before and needs nothing new.

Nothing else in the control flow moves. The dietary-attribute path still invalidates windows only when the initialisation succeeds and the transaction is current, or when the customer already has attributes. For tests, I want to pin down four things: that the window invalidation event fires with the expected argument, that a Portuguese setup with pre-print signatures still returns false, that Italian automatic items stay excluded while other countries include them, and that a manually entered non-container, non-cover, non-supplement owner article qualifies.